The metrics API controller cannot yet handle graph requests that list the resources a graph covers. It should accept such a request, with its graph type, options and resources, and work with those resources directly, so time-based bar graphs can be built for them.

The controller already imports the metrics namespaces, including Metrics.Control, and uses Newtonsoft for JSON. The graph request type that lives in Metrics.Control now carries its covered resources as a list of ControlResource. That type sits in the DynamicValues.Control namespace, which the controller does not import. As soon as the controller reads or iterates those resources by type, it needs that namespace. I am choosing a plain using directive over fully qualifying ControlResource at every use, because qualifying would be noisy, and an alias adds nothing since there is no name clash I know of. Moving the Metrics.Control using up in the block is only a reordering and changes no behaviour.

Other files change alongside this one: the graph helper, another helper and a controller get their imports tidied. Any code that touches the resources still needs a look. The cases to handle are a request whose resources list is empty, and one where it is null after Newtonsoft deserialisation. A test should deserialise a graph request that includes resources and check that the controller sees every resource. It should also cover the empty and missing cases without throwing.